Setting the AI assistant service URL for the Grid SmartBox does not work reliably. The action/controller overload builds its URL helper in a way that ignores the app's routing setup. The string overload also needs test coverage. Both should configure the service so it appears in the rendered grid options.

The action/controller overload of Url on the service settings builder makes a UrlHelper by constructing it directly from Container.Grid.ViewContext. That ignores how the application has set up URL generation. With endpoint routing, the registered IUrlHelperFactory probably hands back a different helper, so direct construction can resolve routes the wrong way. I will get the helper from IUrlHelperFactory through the request services, which needs the dependency injection namespace. The existing behaviour stays: the resolved URL goes through the string overload, and if the route does not resolve, the null from Action is stored.

This overload also depends on Container.Grid. The SmartBox settings builder probably never gives the AI assistant settings container its grid, so that reference would be null. I will assign container.Grid to AiAssistantSettings.Grid before running the configurator. The test should set Service(s => s.Url("/ai/grid")) and check that the serialized aiAssistantSettings contains "service":{"url":"/ai/grid"} ahead of promptSuggestions.